The override `Todas_Las_Propiedades_Posibles_XDefecto` in `cPropiedadesAvanzadas_Para_Formulario` spells its parameter and return types with the `_Comunes.` and `_UtilDll.` namespace prefixes. Other classes in the project are moving to the bare names `cComunArea` and `cListaDePropiedades`. This signature should match them so the codebase reads the same way throughout.

Right now the override declares `aCom As _Comunes.cComunArea` and returns `_UtilDll.cListaDePropiedades`. Its body already uses the bare `cListaDePropiedades` when it creates `mLista`, so the signature and the body spell the same type differently. The sibling class `cPropiedadesAvanzadas_Para_Tab` has the same override and is getting the same treatment. Several evaluator constructors and `cCatalogFormulario_ParaTabla` are also moving to bare names. Doing the same here keeps the overrides of the base method textually alike.

This only changes how the signature is spelled. It works only if the bare names resolve to the same types the prefixes pointed to. If they resolve to different types, the override would stop matching the base signature and the build would fail. I still need to check the file's imports to be sure `cComunArea` and `cListaDePropiedades` resolve without ambiguity. A clean build is the real test. The list of properties the method returns should come out the same as before.